Asking for camera permission returns at once, before the user has answered the system dialog. The result reflects the grant state from before the prompt, so a user who taps "Allow" is still treated as having refused. The request should report the user's actual choice.

Right now RequestCameraPermission fires ActivityCompat.RequestPermissions, then immediately asks PermissionService whether the camera is allowed. It creates a TaskCompletionSource, completes it with that value and returns the task. Because the dialog is asynchronous, that check usually sees the old state. The TaskCompletionSource already lives on MainActivity, so I should keep it open rather than complete it here. I'll create it before calling RequestPermissions, which avoids a race if the callback arrives quickly, and return its task uncompleted.

MainActivity.OnRequestPermissionsResult also has to change. When the request code equals (int)Permission.Granted, the code this service passes, it should call TrySetResult with whether grantResults is non-empty and its first entry is Granted. An empty grantResults, as from a cancelled dialog, then counts as false, and TrySetResult tolerates a repeated callback. A test should make sure the awaited task resolves to true when the camera permission is declared and the stub looper delivers the callback.